The transform component gets parented entities wrong. Setting `Position` on a child writes the value straight into its local position, so it lands in the wrong place. Reading `Position` returns the model matrix translation, which shifts whenever an origin is set. Moving a parent can leave a child's cached `ModelMatrix` stale. Changing `Origin` is ignored until some other property changes. `Translate` in local space ignores the entity's own rotation, and in world space it rotates the offset. `Position` should be a true world position in both directions, and every change should reach the entity and its descendants.

Right now the `LocalPosition`, `LocalRotation` and `LocalScale` setters only set `_isDirty` on this entity. A descendant builds its model matrix on top of its parent's, so it keeps a stale cache after the parent moves. The `Origin` setter rebuilds `_originMatrix` but never sets the flag, so a new origin only shows up after some unrelated change. `Position` reads the translation out of the world matrix. That value includes the origin offset pushed through scale and rotation, so it is not where the entity sits. Its setter writes the world value straight into `LocalPosition`, which is only correct when there is no parent.

For `Position`, I want the world point of the local position. The origin does not move that point. So the getter transforms `LocalPosition` by the parent's world matrix, and the setter transforms the value by that matrix's inverse. A small private property gives the parent's world matrix, or identity when `Owner.Parent` is null, so both directions share one definition. Extracting a translation from the entity's own world matrix is the pattern the code already suggests, and it is exactly what breaks once an origin exists. The expected behaviour: with a parent rotated and scaled, setting the child to (10, 4, 0) reads back the same value and gives a local position of (0, 2, 0).

`SetDirty` becomes recursive. It flags this entity, then walks `Owner.Children` and calls itself on each child's transform component. Null checks cover an owner that is not set yet and children that have no transform. I won't stop the walk early when the flag is already set. A child may have rebuilt its own cache on its own, so an already-dirty parent says nothing about its children. The equality early-returns in the setters still keep redundant assignments from dirtying the subtree. The `Origin` setter calls `SetDirty` too.

`Translate` gets clearer meanings. In local space, the offset is rotated by `LocalRotation` so it follows the entity's own axes. A quarter turn about Y sends UnitX to -Z. In world space it simply adds to `Position`, and the inverse parent transform does the rest. One edge case: a parent whose world matrix is singular, such as one with zero scale, cannot be inverted. That needs watching.

Some callers relied on the old meanings. The camera view should become the inverse of the model matrix. With that, orthographic culling should use the camera position itself rather than its negation. The sprite component should compute its origin from `LocalScale`, because it is setting a local origin; whether `Scale` now reads world scale still needs checking. Tests should pin down these cases: a child's world position round-trip, `Position` unaffected by `Origin`, a new origin showing up in `ModelMatrix`, a parent move updating the child's matrix, the mixed local and world translate ending at (2, 0, -1), and the camera view for a camera at (4, 5, 6) being the translation by (-4, -5, -6).